On the 2-in-1 transaction detail grid, the invoice and customer buttons sometimes open the wrong record. They use a row pointer shared across the form, not the row focused in that grid. Clicking either button should open the invoice or client of the row it was clicked on.

Both handlers, bbtn2in1Invoice_ButtonClick and bbtn2in1Cust_ButtonClick, read the cell value from gv2in1TransactionDetail at SelectedRow. SelectedRow is probably a form-level field that every grid on the form writes when a row is focused or clicked. It can hold a handle from another grid, so the value read here may belong to an unrelated row, or to no row. The fix is to read from gv2in1TransactionDetail.FocusedRowHandle. That handle belongs to this grid only, and when a row's button editor is clicked the grid has already focused that row.

The same pattern probably appears in other forms' button handlers and needs the same treatment. I'll check those. The "NONE"/"0" check on the invoice stays as it is. A test should focus one grid, then press the button on a different row of this grid, and assert that the invoice and client opened are from the clicked row.